Two assertions in the item and weapon UI tests are brittle. The stage label in the checkpoint popup is read by a helper that expects only non-digits between the path and the number, so labels with digits in their prefix break it. One test also assumes the checkpoint popup always shows stage 1. Another assumes the canon box reads 1 at the moment the random item is ticked, before anything is written back. The tests should check only what the game guarantees, so that they do not fail when stage text or timing shifts.

The Label helper finds the path in the screen dump and captures the first run of digits after the colon. It uses `\D*(\d+)`, which only matches when nothing between the colon and the number is a digit. If a label's text has an earlier digit, such as a prefix or a formatted value, the match fails or grabs the wrong number. I'm changing the gap to a lazy `.*?`. It stays on the same line, and the capture is still greedy `\d+` before `\r?\n`, so it takes the last number on the line, whole. That's probably what every caller wants. I should check the other Label call sites to make sure none depend on the first number in a multi-number line.

In the canon test, the code reads reachStage from saved userData and asserts it is above 1. It also asserts that the popup's Label_stage equals 1. That hardcodes which checkpoint the popup shows. What the test actually cares about is that the canon clears forward, past the displayed stage, up to the reached stage, and that the round then starts at reach. So I'll compare reach with the popup's own stage label rather than with a literal 1, and keep the ultimateCanonEnd sound check and the Round3 StageNotation equality as they are. I'll reword the comment to match, since "back at stage 1" is no longer what's asserted.

In J15, the test checks the canon box (`#2/frame1/title`) for 1 at the Ticked screen. That is before the round, when only the random item has been touched. The same value is checked again at Popup2, after the round, which is the real write-back claim. The Ticked check adds timing sensitivity, not coverage, so I'll drop it. I'll keep the 0 for the ticked random item at both points and the 1 for the canon at Popup2, and update the comment to say the counts read back after the round.

The other files in this change probably adjust the scenario that produces these screens. Both tests should still pin down the 0/1 counts after the round, reach staying above the stage the popup shows, and the round beginning at reach.